Every minigame scene builder in ScenaGioco carries its own private helper for placing a wall: a BoxCollider2D of a given size centred at a point under a parent. Robot Arena, Calcio, Stercorari, Guardie e Ladri and Sottacqua each have a copy, and Hockey has another. The copies are identical apart from their names and a few parameters. I want one shared way to build walls across all minigames, with the same colliders and layout in each scene as today.

Today the Robot Arena builder calls BordoRobotArena four times for its left, right, top and bottom edges. That helper only calls Oggetto under the root with the given name and centre, adds a BoxCollider2D and sets its size. BordoCalcio, MuroSottacqua, MuroStercorari and MuroGuardieLadri have the same body. The last two fix the name at "Muro" and describe themselves as "a solid box without a body." Hockey already has Bordo, which does the same thing but returns the collider. Because ScenaGioco is a partial class and all these helpers are static members of it, they are one class split across files.

My plan is to move Hockey's Bordo into the shared file next to Oggetto and Suono, with a summary comment, and then delete the per-game copies. I pick Bordo instead of writing a new helper because it already exists, and it returns the BoxCollider2D, which lets a caller adjust the collider later. Callers that ignore the return value still compile. In the Robot Arena builder I replace the four BordoRobotArena calls with Bordo calls using the same names, centres and sizes. The Stercorari and Guardie e Ladri calls pass "Muro" explicitly so the object names don't change. The Sottacqua calls still pass containerCamera as the parent.

The risk is a duplicate definition of Bordo within the partial class, so Hockey's copy has to go at the same moment the shared one arrives. A test should check that each scene still has its named objects with BoxCollider2D components of the expected size and position, for example BordoSinistro in Robot Arena at (-3, 0) with size (1, 10.8).